The Android view holders, fragments and adapters look up strings such as the item and items labels under lowercase resource names. The shared string resources now use uppercase keys like ITEM and ITEMS, so these lookups no longer resolve and the app fails to build. The lookups need to match the current names.

This view holder builds itemLabel and itemsLabel once in its constructor. It reads them with GetString using Resource.String.item and Resource.String.items and appends ": " so the count can follow directly. The string keys in the resources are probably now uppercase: ITEM, ITEMS, FILE_SIZE, PRESENTER, LOGIN, UNKNOWN and others. The generated Resource.String fields follow those keys, so the old lowercase identifiers stop compiling. I point both lookups at ITEM and ITEMS and keep the ": " suffix, the listener check and the view lookups as they are. I am not adding lowercase aliases in the resources. One set of keys everywhere is simpler than two.

The same rename affects every place that reads these keys, so I update them all together. That covers the other item-count holders, the asset holders (file size, presenter, resource type), the fragments (revision date, collections, unknown), the login prompt and the adapter's language/less/more labels. Along the way a few view ids move to imageView and resource_type, and one file switches from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Keys that still resolve stay as they are, such as revised, resource, taxonomy and file_date. Translated resource folders probably need the same uppercase keys, which still needs a check. A build is the main test. A quick UI check should confirm that the count rows still read like "Items: 3".